When the ONVIF Media2 client cannot attach a compatible video encoder configuration to a profile, it logs the failure but returns a response that still looks successful. This happens when no encoding can be chosen, when the encoder update fails, or when nothing compatible exists. Callers then believe the profile is usable. Each of these failures should be reported as an error in the response.

In Media2Client::AddCompatibleVecToProfile, there are three ways to fail. ChooseBestCompatibleEncoding can return false, the update of the chosen VideoEncoderConfiguration can fail, or the loop can finish without finding any compatible configuration. The first two just `yield break`; the second also logs a warning. The third logs a DebugTrace.Error and falls off the end. None of them touch responseMsg, so it stays OK and the caller cannot tell that the profile has no usable encoder. I'll set StatusCode.DriverInternalError with a short message on responseMsg at each exit, since that is how this coroutine already reports status.

The final fallthrough needs care. Earlier code in the loop may already have put a more specific error into responseMsg before the loop ended, probably from a failed update call. I don't want to overwrite that, so I'll set the generic "no compatible video encoder configuration found" message only when responseMsg.IsOk(). Tests should cover each path: a false return from ChooseBestCompatibleEncoding, a failed update, and an empty or incompatible configuration list. Each should end with a non-OK response, and an earlier specific error should be kept.